The form-type enum has renamed its members (the first form is now `Form1`) and is referenced without the `Combat.Define` prefix. The m82a1s2 effect controller still uses the old qualified name and `FirstForm`, so it no longer compiles. It needs to match the current enum so weapon form effects keep working.

Today `m82a1s2EffectController` reads `curWeaponItem.curForm.formType` in two places, the initial setup and `Form(int num)`, into a `Combat.Define.EquipformType` local. It compares that value against `Combat.Define.EquipformType.FirstForm` to pick between the Form1 and Form2 body and show effects. The enum's first-form member is now called `Form1`, and the type is referred to unqualified elsewhere, for example in the gatling and keyboard controllers. So the old references break. I rename the member at both comparison sites and drop the namespace prefix on the local declarations to match the sibling controllers. Probably a `using` for the namespace is needed at the top of the file, and I still need to check that.

Behavior should stay identical. This controller tests equality with Form1, unlike the gatling and keyboard controllers, which test inequality. That is fine because I'm only renaming here, not changing any logic. Other files that reference `FirstForm` or the fully qualified enum move the same way, and `WinAdditionPanel`'s `Suit` likewise drops its `Combat.Data` prefix. A compile across the project is the real test. After that, a quick in-game check that switching forms on the m82a1s2 toggles the Form1 and Form2 effects as before.